Several XML doc comments in the GUI view models use a `<dravanor cref="..."/>` tag instead of the standard `<see cref="..."/>`. The references to members like Lvl2, Lvl1, Update, Updated and Dispose therefore don't render as links or get checked by the compiler. They should be proper cross-references.

The summaries for Lvl2WindowMS and FilterLvl2 in this settings class point at Lvl2 with a `<dravanor cref=...>` element. That is not a recognised documentation tag, so IntelliSense and documentation generators probably drop it or show it as raw text. The cref is probably not resolved either, so a renamed member would leave a stale reference with no warning. The same pattern shows up in SwTriggerConfigViewModel (CmdUpdate, FilterLvl1, Lvl2WindowMS, Lvl2WindowMSS, FilterLvl2, OnUpdate) and in SerialIfDeviceViewModel around IsDisposed. It looks like a namespace-wide search-and-replace went too far, so other files need a search for the same token.

The fix is to swap the element name for `see` and keep each cref target and the surrounding wording as they are. I considered `paramref` or plain text, but these are references to members, so `see cref` is the correct form. Nothing changes at runtime. The check is a documentation build with XML doc output enabled: it should resolve every cref and emit no warning about malformed comments.